The test classes for the note program each keep their own copy of the seven cat designs: the menu items, the note form types and the design numbers. These copies can drift apart. One shared definition is wanted, so the tests agree and a design change is made in one place.

NoteTests and MainWindowTests each declare a private Designs function that lists the seven design menu items on Form1. NoteTests also has private Kinds and Numbers arrays. EachDesignShowsItsFormAndRecordsItsNumber builds local kinds and numbers arrays with the same values. All of these depend on the same index order, from ダンボールねこ１ through ぐっすりねこ, which matches Form2–Form7 and Form9 and the numbers 2, 3, 4, 5, 6, 7, 9. Each test file currently has to keep that order by hand.

The UI helper module already holds Start, Paste, NoteNumber and Raise. I will move the three definitions there as Designs(f), Kinds and Numbers, with a comment saying they run in parallel. Designs stays a function because it needs the Form1 instance. Every caller then changes to UI.Designs, UI.Kinds and UI.Numbers, and the duplicates are deleted. I could keep the tuples in one test class and reference them from the other, but that couples the test classes to each other. The existing design tests should pass unchanged, since they already check form type, stored FormName and menu picture per index.